Several test classes each declare their own private fake for the SystemParametersInfo hook, and two tests each build their own local HTTP server by hand. The fakes have drifted apart: the options window and tray tests only count calls, while the desktop tests record what each call asked for. The server code is duplicated with small differences, including the port range. I want a single shared fake and a single shared way to start a throwaway local server. The tests should then read the same way, and a later test can check call details without writing yet another copy.

At present OptionsWindowTests and TrayTests each define a nested Recorder that implements ISetSystemParametersInfo. It has an int Calls field that goes up on every SystemParametersInfo_ call and always returns 1. DesktopTests has its own nested Recorder with the same name, but its Calls is a List<string> of uAction and lpvParam. CollectionLinkToAPictureIsDownloadedIntoTheCatalogue starts an HttpListener on 19000 plus a random offset below 1000 and serves one request from a thread. UpdatesAreOfferedOnlyForANewerVersion uses 18000 plus a random offset, loops forever, and writes the current value of the captured version string on each request. Both are the same code apart from those details.

I'm moving the list-based Recorder out to namespace level in the shared test support file and deleting the three nested copies. I'm keeping the richer list version, not the counter, because it keeps strictly more information. Existing count assertions only need to become recorder.Calls.Count. The comparisons stay at 2, 2, 1 in the options window tests and 1 in the tray test, so nothing they check changes. That file needs usings for System.Collections.Generic and livewall.DesktopManager. The latter is probably where ISetSystemParametersInfo lives, though I should confirm that.

For the server I'm adding a static Serve to TestSupport. It takes a Func<byte[]> and returns the listener, with the base URL, ending in a slash, as an out parameter. It loops over requests, as the update test needs. That also covers the download test, which only needs one request. Making the answer a delegate, not a fixed byte array, matters here. The update test changes version between requests and expects the new value to be served, so the body has to be computed per request. The download test just returns the captured picture bytes. The port becomes 18000 plus an offset below 2000, which covers both old ranges. A collision is still possible but no likelier than before. The thread stays a background thread and swallows the exception that GetContext throws when the listener stops, so the callers' existing listener cleanup in their finally blocks still ends it. Callers build addresses as url plus "page.html", "wallpapers/" + name, or "version.txt", and that relies on the trailing slash.

No new behaviour is under test. The point is that every existing test still passes with the same assertions, the download test still cancels the link navigation, and the update test still sees the version change between requests.